On the help topics screen, when the HelpTopics data is loaded again, the topic rows show up twice. A single tap on a topic can also fire its handler twice. The list should show exactly one row per topic, and each tap should be handled once.

LoadData creates a fresh topicViews list but never clears lstHelpTopics. So when the HelpTopics watcher calls it again, a second full set of rows is appended under the old ones. It also attaches topicView_Click to each new row right away. The existing comment says OnResume attaches the same handler too, so a view that gets both ends up with two subscriptions and double-handles a tap. My fix is to clear lstHelpTopics with RemoveAllViews at the start of LoadData. I'll also reset selectedGroupIndex to null, since an index into the old rows would now point at the wrong view or a missing one. I only subscribe immediately when IsResumed is true, which leaves OnResume to do the wiring otherwise.

I still need to check that OnResume iterates topicViews and that OnPause detaches the handlers. Otherwise the IsResumed guard won't cover a pause/resume cycle. A test should trigger the watcher twice and then assert that the child count equals the number of topics and that one tap fires a single selection.